The handle helpers in Module1 have names that say nothing: eval_b checks whether a handle is empty, uv checks whether two handles point to the same object, and eval_am is the handle type. The tests and callers that use them are hard to read and review. Give these handle operations and types meaningful names, so the tests state plainly what they check.

In HandleTests, the null and identity checks go through Module1.eval_b((eval_am*)...) and Module1.uv((eval_am*)..., (eval_am*)...). What they test is simple: an empty handle reports 1, a held one reports 0, and two handles compare equal only after one is assigned from the other. The opaque names hide that. Related renames land in the same sweep. eval_am becomes Handle and eval_al becomes Transient. The assign overload becomes Assign, the object getter uw becomes GetObject, and the transient getter becomes GetTransient. eval_an becomes TypeHandle, eval_w becomes ShapeKind, and the viewer types and calls get names too. So every cast and call site that uses them has to move together, or the build fails.

I'm renaming rather than adding wrapper functions. Wrappers would leave two names for one operation, and the eval_ overloads are already hard to tell apart. The behaviour must not change. Only names and casts change, and the assertions keep their expected values: 1u for an empty handle, 0u for a held one, IsSame going from 0u to 1u after assignment, and the released object being handed back by the allocator. The test pins down exactly that. Other uses of eval_b and uv across the project probably still need a look, since eval_b is also an overload name on eval_cb* and must not be caught up by mistake.